The COGO road-point screen uses its own separate point-selection view. The shared road stakeout point-selection view is now a full cross-section view with station navigation and width input. The COGO road calculation should use that shared screen so both flows behave alike and are maintained once.

Today CogoRoadSelectPointFragment builds a CogoRoadSelectPointView in OnCreateInstance. OnButtonOKClick type-tests Instance against that class before calling DoWork and passing StakeoutRoadData.StakeoutInfo.TargetCoordinate to CogoLogic.SetCoordCalc. StakeoutRoadSelectPointView has become an instantiable view. It takes the same DataCenter and StakeoutRoadPointLogic arguments and exposes StakeoutRoadData. So I can construct it directly and type-test against it. The COGO path then gets the same cross-section selection, composed-point or right/left-and-width input, and previous/next station menu as stakeout. The new RoadCalcActivity sets up StakeoutRoadPointLogic with StakeoutType.CogoBuiv, so the logic object still marks this as the COGO flow.

Both spots have to change together. If the constructor changes but the type test stays, OK silently does nothing. Whether CogoRoadSelectPointView has other users still needs a look before it is dropped. A test should confirm that OK on a valid selection sets the COGO coordinate as RoadPoint and records CogoRoadSelectPointFragment as BackPageType.